Renaming a Brilerix door device from the rename screen fails when the phone identifier in DataController.cIMEI contains the letter "L". The rename should go through on those phones just as it does when the identifier is all digits.

Today the rename handler upper-cases the text box into NewDeviceName and then calls sendMessages_SaveSystemSettingsRename. One of its arguments is Rutine.EncyptIMEI4BT(Convert.ToInt64(DataController.cIMEI)). Convert.ToInt64 throws a FormatException on any non-digit, so a cIMEI holding an "L" makes the handler fail before the message goes out and before device.Name is updated. Why the identifier can hold an "L" is unclear, probably from how cIMEI is filled on some devices; I should check where it is set.

The fix I want is to swap "L" for "0" before parsing, so the string becomes all digits again. I'm keeping it at this call site, since other places that parse cIMEI still need a look and should probably use the same mapping, or the door would see a different encoded value. Replace is case-sensitive, so a lowercase "l" or any other letter would still throw. A test should check that an identifier with "L" in it parses and produces the same value as the same identifier with "0" in its place.